In the application status check, a review row in the status grid cannot be opened. A user should be able to zoom from a review row into that review and see its description and status. When that view closes, the status check should come back. Zooming into a row that does not exist should report an error.

The status check applet, BldgCheckApplicationStatusApplet, lists reviews in the grevStatus grid of uccStatusGrids. Today a row there leads nowhere. The user sees only the status line and cannot reach the review behind it. I want a small child applet that loads the activity by the key it is opened with and shows its description and status on a page of its own. One generic base over the business component type can serve both Review and Inspection, so inspection rows can zoom the same way later. When this child closes, the status check should reload the application and show itself again. A second viewer specific to the check applet would only duplicate that loading and window logic.

The zoom handler in the status check has to open the reviewer applet with the row's key. The grid wiring will need a look too. The test pins down three things. Zooming row 2 shows "Structural review" with status Approved. After close, the check applet is shown again. Zooming row 9 gives the error "No row 9 to zoom into in uccStatusGrids_grevStatus".